Typing an SSH public key into the certificate selector by hand does not work. The first key press gives text that cannot be parsed, so an error box appears. After the user closes it and keeps typing, nothing more happens: even once the whole key is in the box, it is never parsed again and no certificate is selected. Only pasting the complete key in one go works. The same seems to apply to the public key box. Typing a key should end with it selected and ready to accept, however many partial-text errors came first.

The parse handlers run on ModifiedChanged, not on every text change. That lets text set by ShowPublicKey or ShowSshKey, which clear Modified, be skipped. But ModifiedChanged only fires when Modified flips. The first typed character sets Modified to true, the parse fails, the catch shows the message box, and Modified stays true. Every later key press leaves it true, so the event never fires again. The complete key is never looked at.

I want the smallest fix that keeps this design. In both catch blocks I will set the box's Modified back to false before showing the message. That reset does fire ModifiedChanged, but the handler only parses when Modified is true, so it does nothing. The next key press sets Modified to true again and triggers a fresh parse. Moving to TextChanged would also work, but it would undo the point of the Modified check: text the form sets itself would be parsed again. I will update the doc comment to describe the reset, and make the same change in OnPublicKeyChanged as in the SSH handler.

The test has to reproduce real typing. Setting Text from code does not mark the box modified. So I will send one WM_CHAR per character through the TextBoxBase WndProc, which is protected, so I reach it by reflection. Partial input opens a modal message box. An Application.Idle handler closes any open form other than the dialog and counts how many it closed. The test selects the tab that holds SshKeyTextBox, types a real ed25519 key, and checks that GetSelectedEntry is not null before pressing OK. It then asserts that at least one error was shown, so the failing path really ran, and that the chosen certificate's key, encoded with EncodingHelper.Fk, equals the typed text.